The enums eTipoArquivo and eTipoPendencia each carry a second set of member names that stand for the same values as the canonical ones: RZeEM, Reducao, Estoque, ReducaoUnica, EstoqueUnico, and NaoAguardarRetorno. Code mixes both naming sets, which makes it hard to tell which context or pending-item filter is meant. The duplicate names should be dropped so that only the canonical names (Todos, SohRZ, SohEM, EspecificoRZ, EspecificoEM, Todas) remain, with no change in behaviour for message display or pending-item selection.

Right now the message logic for pending RZ and EM items tests m_ContextoArq and the Contexto argument against eTipoArquivo.RZeEM. That alias has the same value as Todos. If the configured context is Todos or the matching "Soh" value, the message is shown. An explicit Contexto other than the all-files value overrides this and allows only SohRZ/EspecificoRZ, or SohEM/EspecificoEM. In the same way, the pending-item filter treats eTipoPendencia.NaoAguardarRetorno, an alias of Todas, as "accept every situation except 999". The aliases exist only because callers use different names, and having both is the source of the confusion.

My plan is to remove the alias members from both enums and switch every use to the canonical member. The alternative is to keep the aliases and mark them obsolete. I'm not doing that, because then both spellings stay around and people keep mixing them. In this file I'm replacing RZeEM with Todos in the two blnExibir expressions and the two Contexto checks, and NaoAguardarRetorno with Todas in the pending filter. I'm also updating the comments that name them. Because the aliases carried identical values, every comparison resolves the same way as before. Nenhum, at -1 and 99, is left as it is. In the other file the interruption and generation paths switch from ReducaoUnica/EstoqueUnico to EspecificoRZ/EspecificoEM, and from Reducao/Estoque to SohRZ/SohEM. Other callers probably use the aliases too, so I need to search the whole project, since any leftover reference will fail to compile.

Tests should pin down the behaviour. With m_ContextoArq set to Todos and Contexto set to Todos, both the RZ and EM messages should show. With Contexto set to EspecificoRZ, only the RZ message should show. Filtering with Todas should accept items in every situation that remains after the 999 removal. AntesTransmitir should still accept only items with SITUACAO below 3.